The tests lean on a few engine conveniences: single-object lookup (FindObjectOfType), a transform's childCount and GetChild, and GetComponentsInChildren called on a component. The tests should keep checking exactly the same things, but stop depending on these calls, so that they rely only on plural object lookup, enumerating a transform's children, and GameObject-level component queries.

In this file the Novel start check waits for a TaltalioDialogBase found with FindObjectOfType to reach alpha 1. The comment-disabled check calls GetComponentsInChildren<Text>(true) straight on each CommentPanel. The network-error check reads transform.childCount on "Content". The goal is to use fewer of the engine's lookup and hierarchy calls, probably so the engine has less to support. Each call has a plain equivalent. FindObjectsOfType<T>().FirstOrDefault() replaces the singular lookup. Enumerating the transform with Cast<Transform>() and then Count() or ElementAt(i) replaces childCount and GetChild. Going through p.gameObject replaces component-level GetComponentsInChildren. I could add helper wrappers instead, but writing the LINQ form at each call site keeps the tests transparent, and the file already uses Any and SelectMany, so System.Linq should already be imported.

The meaning has to stay the same. FirstOrDefault gives null when nothing exists, just as the singular lookup did, so the chained GetComponent behaves the same way inside the Until lambdas. If several instances ever exist, the first element of the array might differ from what the singular call returned. These scenes should hold only one dialog, but that is worth keeping in mind. The same rewrite is needed in the other test files: the Album and GalleryExample, novel flow, News, Opening and NovelExample tests, and the Opening sprite checks also need ElementAt for indexed children. Afterwards every existing assertion should still pass unchanged, and the child names and counts should still match.